The equality members on the node-data classes (Equals and GetHashCode on the subclip, stream and pad node data) are full of redundant casts to object and to concrete types. They are noisy, trigger redundant-cast warnings, and obscure simple logic. Clean them up without changing behaviour.

Today SubclipStreamInputNodeData.Equals casts both Subclip values to object before calling object.Equals. The object override casts this to object before comparing with obj, and GetHashCode compares Subclip against a null cast to Subclip. The sibling classes SubclipInputNodeData, StreamInputNodeData and PadNodeData follow the same pattern. object.Equals already takes object parameters, so those casts do nothing. I want the casts gone and the semantics identical, so I am removing them rather than rewriting the methods.

The risk is overload resolution. Dropping the cast in this == obj keeps reference equality only if no user-defined operator== applies to these types, and the same holds for Subclip != null. I still need to check that neither the node-data classes nor Subclip overloads those operators. In PadNodeData, base.Equals(other) must still bind to the BaseNodeData overload and not the INodeData one; that probably holds, but it needs a look. Tests should pin down that an instance equals itself, that two nodes with null subclips are equal and hash alike, and that different subclips compare unequal.